After the skill container is cleared, refreshing it again shows no skill items: the container stays empty until it is recreated. Clearing should leave the container ready to rebuild its items on the next refresh, just as it does on first use.

In SkillContainer, the firstTime flag starts true, and items are only created on the first Refresh pass; later passes reuse what sits in the items dictionary. Clear returns the items to the pool and empties the dictionary but leaves firstTime false. The comment on Clear even admits that a later Refresh then finds no items. Once the dictionary is empty and the flag says "not first time", nothing is ever created again.

The smallest fix is to set firstTime back to true at the end of Clear, after items.Clear(), so the next Refresh takes the creation path. I'd rather do that than make Refresh also create when the dictionary is empty, because that would change the meaning of the flag. Init and Refresh themselves probably need no change, but I'll check that they don't do one-time setup, such as adding listeners, that would repeat badly. I also need to fix both doc comments. A test should clear after a refresh, refresh again, and check that the items are there and come from the pool.